When the panel builds its draw colour, the red, green and blue channels carry casts that convert nothing and make the line harder to read. Please remove that noise. The drawn colour and the alpha truncation must stay exactly as they are now.

Right before the nine-slice DrawImage calls, the panel builds a PixColor. It casts Color.R, Color.G and Color.B to int, and it also casts the blended alpha, Color.A * ContentLayout.Alpha * Alpha. The alpha cast is needed: that product is probably floating point, and the comment beside it states the truncation (255 at layout alpha 0.5 and Alpha 1 gives 127). The three channel casts look pointless. The channels are probably already int, or a type that widens to int on its own, so the casts add nothing. I'll drop them and keep the alpha cast and the comment as they are.

If a channel turns out not to be implicitly convertible, the build will fail. So the compiler checks the one thing I'm assuming, and I still need to look at the channel type to be sure. Nothing else has to change. A test should pin the resulting PixColor: R, G and B pass through unchanged, and A truncates as the comment describes.